This file imports several namespaces it no longer uses, among them GenelSabitSatirBazli, the Turkce data namespace, PerakendeSatisFisi and Ithalatlar.Dispaches. The dead imports blur which modules the file really depends on and get in the way of reorganizing those namespaces. The file should import only what it uses.

The file's using block lists namespaces that nothing in the body appears to reference: Fenvelia.App.Win.Mikro.TopluEvrakGirisi.GenelSabitSatirBazli, ZendeFen.Core.Turkce.Data, ZendeFen.Mikro.dll.GenelEvrakFarkliKaynakTipleri.PerakendeSatisFisi and ZendeFen.Mikro.Ithalatlar.Dispaches. Other files are getting the same cleanup, and the SQL repository factories are being split into partial MikroSqlFactory files. Leftover imports make it look as if this file depends on those areas, which matters if they move or are removed. I drop only these four and keep the rest, including ZendeFen.Mikro.Data.Sql and the Kriter namespace, because I can't yet confirm those are unused.

The risk is an extension method or type that resolves only through one of the dropped namespaces. A using like that looks unused, but removing it breaks compilation. A successful build of the project is the real test here. Runtime behavior should not change, since using directives only affect how names are resolved at compile time.